When ZLM files are converted, an RS-232C delimiter value of 0 comes out as CR. It should mean no delimiter. The invalid-value fallback also defaults to CR. Converted settings therefore gain a delimiter the source never had, and serial output from the converted file differs from the original.

The section converter maps the raw delimit code to DelimiterType through dictDelimiterType. Today 0 maps to CR and 1 to CRLF. When the code is not a known key, the converter logs FileConversionResults.InvalidValue with the Rs232c/Delimit categories and reports CR as the value it fell back to. Code 0 is probably "none" in the ZLM format, so a neutral file ends up with a CR terminator. Changing the entry for 0 to DelimiterType.None fixes that. The fallback should become None as well, so that the logged default matches what an unmapped code actually gets. I still need to check that the value assigned on that path is also None and not left as CR. If it stayed CR, the log and the real result would disagree.

Other converters are moving to enum members such as FlyingDirectionOptions.Forward and FirstWeekType.Sunday, so I should confirm that DelimiterType already has a None member. A test should pin down three things: code 0 gives None, code 1 still gives CRLF, and an unknown code logs InvalidValue with None as the default.